The startup tests cover company selection and the licence message, but two Arquivo menu actions have no coverage: locking and unlocking the module, and changing the user's password. We want tests showing that locking disables the menus and shows BLOQUEADO in the status bar, and that a cancelled sign-in keeps it locked. Entering the user's password must reactivate it. Changing the password must store the new one, and changing it back must restore the original, so regressions in these everyday flows are caught.

The test class already drives the MDIPrevSocial form through helpers: Mdi() builds the form, EscolheEmpresa picks a company, and NaTela runs code on the UI thread. There is also an Acesso value that probably feeds scripted answers to the sign-in and password dialogs, with UsuarioTeste and SenhaTeste as defaults. For locking, I click mnuArqOpc_003 and check that stBar_Panel3 reads "BLOQUEADO" and that mnuArqOpc_000 is disabled. Then I set Acesso to Nothing, which probably makes the unlock prompt act as cancelled, and click again. The module must stay locked. Finally I restore the credentials, click once more, and expect "ATIVO" with the menu enabled again. The restore sits in a Finally block so a failure cannot leak Nothing into later tests. A company has to be chosen first, probably because the lock state only matters once the MDI is fully active.

For the password change I set Acesso to three values: user, old password, new password. Then I click mnuArqOpc_002. Rather than reading state off the form, I check the database. I run a query through CR77LibLogin.HSIS.BDConexao that compares usrSenha with SHA2('nova', 256) for the ADMIN row, so the result is "1" or "0". This assumes passwords are stored as SHA2-256 and that the test user is ADMIN. I still need to confirm both in the login library.

The test then changes the password back through the same menu, which checks the reverse path. After that the comparison must return "0". A Finally block resets Acesso so other tests keep working. If the second change fails, the stored password stays as "nova". That risk is worth noting, but restoring it through the UI keeps the test honest.